The VMware sensor reports several things wrongly. The memory balloon channel never gets data. Host mode (-h) without an explicit MOID does not reliably pick the host. The -i= interval is accepted but ignored, since the query always covers 20 seconds. The -a= alarm option is parsed and then thrown away. In the health output, the "Warning States" and "Alert States" channels show each other's counts, and the warning flag sits on the wrong channel. Disconnected or unknown hosts can end with an empty error message. Each option should do what it says, and every channel should carry its own value.

Several separate faults sit in one file, so I'll fix them together. The first is in the `types` table, which lists counter names the sensor asks for. The balloon entry is spelled "vmmemctrl", but the VMware counter is "vmmemctl". That entry probably never matches anything the server offers, so Memory Balloon stays empty. The fix is to correct the spelling. A test should check that the Memory Balloon channel appears with its value and unit.

The entity loop skips any entity whose `Value` differs from `_moid`, but only when `_moid` is non-empty. With -h and no MOID, the old comment says the first host gets processed. Further down, though, a HostSystem takes its MOID from the entity and compares it with `_moid`. An empty `_moid` then probably never matches, so host mode can yield nothing. I could relax that later comparison, but that spreads the special case across two places. It is simpler to resolve the host's MOID once, before `printEntityCounters` runs for the -h option, by asking the service (getHostMOID). Then both checks see a real ID. An explicit MOID from the user still wins, because I only fill `_moid` when it is null or empty.

The time window is hard-coded: `t2` is 20 seconds before server time, and `intervalId` is 20. -i= is parsed into `_interval` and then ignored. I'll use `_interval` for both, so the window and the interval id stay in step, as they did with the constant. The default stays 20, so nothing changes for users who leave -i= out. An -i= value the server does not accept as an interval id will probably be rejected by the query. I won't add range checks here. The parser still throws FormatException for non-numeric input, and that is a separate matter.

For alarms, the -a= case assigns to a local that goes out of scope at once. The rule after each argument only knows "-h means warn, otherwise ignore". I'll declare `alarm` before the loop, keep assigning it in the -a= case, and let the post-argument rule prefer it when it is set. After that, -h maps to warn, and everything else maps to ignore. Because the rule runs after every argument, the final outcome still depends on the full argument set. The argument order no longer matters for -a=.

In the alarm switch, the "error" branch sets `sErrorMessage = state`. The disconnected and unknown paths force `_alarm` to "error" while `state` is still "", so they wipe out the message they just set. I'll assign the state only when it is non-empty. The exit code 2 stays the same in every case.

`ConstructXMLHealthTree` writes `errorCounter` into "Warning States" and `warnCounter` into "Alert States". The warning flag is attached to the Alert channel. I'll swap the values and move the flag, with its condition unchanged (non-zero warnings or the `warning` argument), onto "Warning States". I'll also rewrite the doc comment and the inline comments so they describe the new behaviour. Tests should pin each channel's value and where the warning tag sits. They should also show that -a= overrides the default for -h and that -h alone resolves the host. Another check is that a disconnected host reports its specific error message with exit code 2.